The map UI test starts interacting as soon as the map controller reports it has loaded. At that point the camera may still be moving or no frames may have rendered, so later on-screen checks are flaky. The test should wait until the map is visibly settled before continuing.

The setup waits until the screen is GLMapActivity and mapController's Loaded is true. It then grabs map and view and goes straight to the "dialog: Warning" check and later steps. Loaded only means the controller is ready. It does not mean a frame has been drawn or that the camera has stopped moving, so anything that converts map positions to screen pixels can read a camera that is still changing.

I'll add one more Until before the dialog check. It needs two things to hold. First, the screen position of the map's middle, found with OnScreen(new PointF(0.5f, 0.5f)), must come out the same on two polls in a row. I track that with a local last that starts at PointF.Empty and is updated on every poll. Second, the console output since from must include a line containing ", rendering]". Comparing against the previous poll, rather than a fixed pixel, copes with any screen size. Starting at Empty means the first poll can only pass if the point really is Empty. Until's timeout and poll interval decide how long a stable reading has to last, and those still need a look.